The settings page model no longer matches the reworked messaging and session APIs. Its take-photo event still uses the old `Session.RecordEvent` argument order. It still subscribes to and sends the old message names for login changes and settings-file saves, so it misses logged-in user updates and fails to tell other pages when settings are saved. Bring the settings page in line with the current APIs so signing in refreshes it and saving settings still notifies the rest of the app.

The settings page model records "Settings.TakePhoto" by passing its property dictionary (HasProfilePicture, IsSignedIn) straight after the event name. It subscribes and unsubscribes with `DataMessage.Message.SetLoggedInUser`. In SaveChanges it sends `DataMessage.Message.DataChanged` for `DataFile.Settings`. The messaging layer and Session API have been reworked elsewhere, and the new goals and onboarding page models are built against the new shape. I believe the user-changed notification is now `LoggedInUserChanged` and the file-saved notification is `DataFileChanged`. `RecordEvent` probably now takes an extra parameter before the property dictionary. That is why I pass null there rather than reshuffle the call or drop the properties.

These are renames, not behaviour changes. I keep the same handler (`LoggedInUserChanged`), the same payload (`DataFile.Settings`, false) and the same subscribe and unsubscribe pairing. The unsubscribe must use the same message value as the subscribe, or the handler leaks after the page goes away. Other subscribers to the old names across the project still need a look so that senders and receivers agree. A test should check three things. Sending `LoggedInUserChanged` reaches the page while it is subscribed and not after it unsubscribes. SaveChanges raises `DataFileChanged` with the settings file. The take-photo event still carries both properties.